A tactical equip group on a ship has no state for whether the equip is on or off, so callers cannot switch a tactical equip off and later back on. We need a per-group on/off state that other code can set and read. A new group should start switched on.

Today LBTacticalEquipGroupBase holds the config info in m_confInfo and overrides a few launch-related members, such as IsNeedTargetOnLaunch, which is sealed to return false. Nothing on the group records whether the tactical equip is currently active. So any code that wants to toggle it has nowhere to keep that state. I'm putting the flag on the base class so every tactical equip subclass gets it the same way. I'm exposing a plain setter and getter instead of tying the state to launch checks here. The field defaults to true, so existing behaviour stays the same until someone calls the setter with false.

The harder part is what the flag has to drive. Disabling an equip probably needs to stop its effects or change ship properties. Those consumers live elsewhere, for example the properties-provider dirty marking that is being added alongside. Each of them still needs to be checked so they actually read the state. A test should pin down that a freshly built group reports enabled, and that toggling it round-trips through the getter.